This report form leaks GDI handles. The Graphics object it uses to measure the font is never released, and neither is the form's drawing font. Also, when writing the report to a file fails, the progress dialog stays open and the code goes on as if the export had worked. Resources should be released, and a failed export should close the dialog and stop.

In the constructor I create a Graphics object only to measure "MM" and "M" in drawFont and derive dataUnitWidth and dataUnitHeight. After that it is never used again, and it is never disposed. Once the unit sizes are computed I can dispose it right away, before the ScrollWndField is built. drawFont lives as long as the form, so it belongs in Dispose(bool). I release it inside its own disposing check, separate from the components check, so it is freed even when components is null. I deliberately leave it out of the finalizer path.

In the export routine, the catch block shows the error message, but then execution falls through to setting progDialog.LowerMessage with the record count, which reports a success that never happened. The fix is to close progDialog, show the message, and return. Some of the other report forms have the same pattern, so they need the same three edits. A test should check that an export failure leaves no dialog open and prints no count message.